Two player commands simulate a drag by hand-writing the same touch sequence: touch down at the start, step through interpolated moves, lift at the end. One command follows a list of positions and the other swipes left or right across the screen centre. Both copies have to stay identical, so any tweak to how a drag is simulated must be made twice and can drift. I want that down–move–up gesture defined once in the tracing helper and used by both commands, with the same behaviour as now.

Today the path command collects positions and returns early if there are none. Otherwise it sends a Began touch at the first position. For each following position it sends Tracing.Steps Moved touches, lerping from the previous point with k running from 1 to Steps. It ends with an Ended touch at the last position. The swipe command does the same for a single segment from `from` to `to`. Both then call Game.Frames(). The swipe is just the one-segment case of the path loop, so the duplication is easy to remove.

I'll add a static Stroke method to Tracing, next to Touch and Steps, that takes a List<Vector2>. It holds the path loop exactly as it is, including the lerp through Vector3. The path command passes its list, and the swipe passes a two-element list. I'm not adding a from/to overload: the list form covers both callers, and a second entry point would bring back the thing I'm removing. Game.Frames() stays in the commands, because waiting for frames is their job and not part of describing a gesture.

On edge cases, Stroke indexes positions[0], so it needs at least one entry. The path caller already returns on an empty list and the swipe always passes two. A single position gives Began then Ended with no moves, which matches the current loop. A test should record the touches and check that a two-point swipe gives one Began, Steps Moved touches ending exactly at `to`, and one Ended. A three-point path should give 2×Steps moves, passing through the middle point.